Several parts of the ground view have no tests, and the test scene lacks what they need. Nothing checks that the control hints change when a unit is selected. Nothing checks that a bug attack far off screen gets a skull at the screen's edge. Nothing checks that plotted routes show arrows and that refreshing the routes overlay clears and redraws them, or that the routes key cycles the overlay. Nothing checks that O opens the debug info with a frame rate. Help should also be covered: it should show the chosen entry with its video, and it should report an entry it cannot find. These screens guide players, so a silent break is costly.

The test scene builder currently parents `LongArrows` to the globe object `o`, next to the rally point and satellite view. Route arrows are meant to show in both views. Under the globe, they probably go dark when the globe is off in the ground view, so a ground-view test of plotted routes would find no arrows. I am moving `LongArrows` under `root.transform` and leaving its pool where it is. I am also setting the rally point's `rallyMode` to off so that no rally picking is live when the scene is saved, since that would get in the way of clicks and keys in these tests.

The scene also needs the pieces the tests touch. A `RoutesOverlayButton` goes under the game UI. A `Danger` component goes in the ground menu, pointed at the ground camera, with four skull rect transforms that each carry an `Image`. A `ControlsHints` gets a content object and four hint objects, one each for the orbital, ground, ground-with-selection and construction lists. For help, I am giving the "construction" entry a `VideoClip` while "start" keeps none, so one entry plays a video and the other does not.

For keys I am adding a small `Press` helper. It adds the key to `Input.heldKeys`, runs a frame, removes it, and runs another frame, which matches how a press is seen over two frames. The ground test lands a game, jumps the camera to `MapMaker.City`, waits, and checks that the view is ground. It checks that the active hints equal `grounds`. It then selects one unit, waits, and checks for `groundsSelected`, and clears the selection so later steps start clean.

For the skull, I place eight crawlers at `City + (40, 4)`, which should be well off screen. I call `Scene.WaitForStep` first, probably so that the horde is not changed in the middle of a sim step. I then trigger `AttackStationary` and take the skull index as the last bug attack. Edge case: there are only four skulls, so this relies on the fresh game holding few attacks. The test pins the skull as active and its color as orange (1, 0.44, 0) with whatever alpha it has, and that alpha must lie between 0.15 and 0.65, since it probably pulses.

For routes, plotting one route from the city should give a single arrow and one child under `master` after a frame. `RefreshRoutesOverlay` should empty the list and return the arrow to the pool at once, so `master` has no children. The next frame should replot to a single arrow again. Pressing the routes key from `gameSettings` should move `RoutesOverlayButton.isOn` by one modulo 3. Pressing O should make `debugInfo` active, and after a second and a half the FPS text should start with "FPS:".

The help test opens "construction" and checks five things: the window is active, the video player is active and playing, text 1 is "help_construction_1", line 1 is underlined with `colorOn`, and line 0 with `colorOff`. Clicking line 0 shows "start", which has no clip, so the player should hide and text 2 should read "help_start_2". Asking for "nothing" should log an error containing "missing help nothing" rather than failing silently.